When a race starts, the player's car applies motor torque before the player has touched any control. The rear wheels should have zero motor torque until the Gas button is pressed. The driving test should pin that idle state down too.

The scene setup builds the PlayerCar and leaves torqueInput at its default. That default probably means accelerating. So right after ToRace() the wheels already get torque, and the existing test hides this: it clicks Gas in the same call that enters the race and only then checks for a torque of 10. I set car.torqueInput to TorqueInput.Stop when the player car is built in the scene setup. I do that rather than change the enum's default value, because other code may rely on the default; that still needs a look.

The test should enter the race, wait one second, and assert that wheelBL's motorTorque is exactly 0. After that it clicks Gas and Left, and the existing checks for torque 10 and steer -30 follow unchanged. Alongside this, carLockText is parented under carLock so it hides when the lock hides. The garage test should check that carLockText is inactive once the lock is off.